The access-permission handler for multiple selections does not compile. The call that hands the permission lookup and its completion callback to the progress-aware operation runner is rejected by the compiler. It should build again and behave as intended.

The code builds an OperationRunner for the list of ReadAccessHandlerArguments and calls Run with three arguments: a RunWithProgress pointing at HandleAccessOperationMultipleSelectionRun, the argsList, and a RunCompleted pointing at HandleAccessOperationMultipleSelectionRunCompleted. RunWithProgress and RunCompleted are delegate types nested in the generic OperationRunner. Written without new, the compiler reads each expression as a call to a member named RunWithProgress or RunCompleted, not as the creation of a delegate, so the build fails.

The fix is to add new before each nested delegate type, making both expressions delegate instantiations over the static handler methods. Method-group conversion, which passes the methods directly, would also work if Run's parameter types allow it. The explicit form keeps the existing style and spells out the delegate types. Nothing else about Run's arguments changes. The handler methods still need to match the delegate signatures, so a successful build is the main check. I should also check that this path runs the lookup with progress and then calls the completion handler.